When the FRM programming tool cannot be started or fails while running, the updater does not show an error. The state label can suggest that nothing went wrong. Any failure to run FRM should be reported as an error, the same way a "FAIL" line in its output is.

In the background worker, the catch block around the FRM process logs the exception message with Debug_Write and sets Execution to Fail. After that it still hands std_output back through e.Result, whatever that variable holds at that point. RunWorkerCompleted decides success or failure only by scanning the output for lines that contain "FAIL". Its main branch probably runs only when there is a result to read. When FRM never ran, there is either no output or leftover output with no "FAIL" in it, so the label is never set to the error state. I need to confirm which of these happens in the full handler.

I will have the catch set std_output to null, so a failed run always gives a null result and never a misleading partial one. Then the completion handler gets an else branch that calls lbl_State_set_error. I am not reading Execution from the UI thread because the result already carries the failure. I will update both comments to describe the null case. The progress-animation cancel and the re-enabling of the controls after the branch still need to run on this path. A test should pin that a thrown exception in DoWork leaves the label in the error state.